The card-insert step in BrateFen passes explicit trailing null arguments to the card database calls, which only repeat what those calls do when the arguments are left out. The calls should read plainly, with no change in what gets stored, linked or updated.

Inside the CardsDBLock block, the code inserts the card with the placeholder subfolder "XXXX\\XXXX" and a trailing null, and stores the result with setDBId. If dbId is not zero, it links the card to its group and calls UpdateCardInfos with false and two more nulls. Those nulls carry no information at this call site. Dropping them shortens the calls and stops this code from depending on how many optional slots each method has. I keep the subfolder string, the false flag and the zero-id guard as they are.

Before trimming, I need to check the signatures of InsertCard and UpdateCardInfos in kdbCards. Omitting the arguments is only equivalent if those parameters default to null, or if a shorter overload forwards null. If there are overloads, I must make sure the shorter call resolves to one that behaves the same. Other callers, such as the tests' AddCard helper, still pass null to InsertCard, so the three-argument form has to keep working. A test should confirm that a card added through this path still gets a non-zero id, a group link and its updated infos.